Listeners registered with TouchDispatcher never get a proper pinch-end notification. When a pinch gesture finishes, nothing reaches On_PinchEnd, while every pinch update sends an extra pinch-end call. Pinch start and end have to reach listeners as separate events, passed along in priority order just like other gestures, and a test should cover this.

In TouchDispatcher's enable hook, the dispatcher subscribes its own On_PinchEnd handler to EasyTouch.On_Pinch rather than EasyTouch.On_PinchEnd. OnDisable has the same mistake when it unsubscribes. The result is that each pinch update runs both the pinch handler and the end handler, and the real pinch-end event from EasyTouch has no dispatcher handler at all. Listeners cannot tell an ongoing pinch apart from a finished one. The fix is to subscribe to and unsubscribe from EasyTouch.On_PinchEnd. Both hooks have to change together, otherwise the unsubscribe would not undo the subscribe.

The test should check routing and priority together. I register two listeners at priorities 1 and 2, and the higher one consumes events. When I raise On_Pinch and then On_PinchEnd, the high listener should record exactly "pinch" then "end". The low listener should see nothing. With the old wiring, the high listener would record "pinch", "end" on the pinch event and then nothing on the end event, so that assertion still passes, and only the final check on the low listener fails. After that I turn consuming off and raise On_PinchEnd again, which should pass through to the low listener as just "end".